When a site's administrator changes their own password from the site admin pages, the mailbox that the add-site wizard created for them keeps the old password. The administrator then has to remember two passwords, and mail stops working with the one they think is current. The mailbox password should follow the administrator's own password change. While covering this, the wizard test should also confirm that the user limit entered for the site reaches the mail domain as one more than entered, since the administrator's mailbox takes a place.

Today the ISP's add-site wizard with Web Hosting and mail builds the site's mail domain from the site's address, its user limit plus one for the administrator's mailbox, and the mail features chosen on the plug-in's options form. It then creates the administrator's mailbox with the password typed in the wizard, and the test checks that this password is "pw1". After that the two drift apart. The site admin's change_own_password.aspx page probably updates only the administrator's own account and never tells the mail side, so the mailbox keeps "pw1" for good.

The fix belongs in the own-password change path. When the change succeeds and the site has mail, that path should set the matching mailbox's password as well. One option is to re-sync passwords when the administrator signs in. Another is to leave it to the ISP to fix by hand. Both leave a window where the two passwords differ, and neither reflects what the administrator did. Hooking the same place that checks the old password and saves the new one keeps a single point of truth. The mail plug-in should probably be reached through whatever interface the wizard already uses to create the mailbox, not by writing into its store directly.

Edge cases need care. A site without the mail service, or an administrator with no mailbox, must still be able to change their password without errors. A rejected change, such as a wrong old password or a confirm that does not match, must leave the mailbox alone. I still need to look at how the page finds the site and the administrator's username, so that it updates the right mailbox in the right domain.

The test extends the existing wizard scenario. On the Web Server component step it now enters 4 for the user limit and asserts that the domain's maxusers is "5". This pins the one-extra rule that the comment already describes. It then signs in as adm-mw1 with pw1, posts the old password, the new one "pw2" and its confirmation to change_own_password.aspx with Save, and asserts that the mailbox's password is now "pw2". The test comment is updated to say the mailbox password follows the administrator's own change.